The database schema behind the stock module has changed, and the data-access layer has been brought in line with it. Stocks no longer carry a yes/no "foreign stock" flag; they now have a stock type. Item-to-stock mappings no longer store the stock's name or ID directly; they point to a stock location, which in turn belongs to a stock. The stock manager still uses the old fields and relations, so it no longer builds. Filtering mappings by stock name, clearing the mappings of a stock, detecting whether a foreign stock exists, and validating that a foreign stock has a supplier all have to work again on the new model.

Several places in the stock manager still assume the old shape of the data. `StockItemStockMappingFields.StockName` and `StockItemStockMappingFields.StockID` are read as if each mapping row held its stock directly. `StockFields.ForeignStock` and `x_Stock.ForeignStock` treat "foreign" as a boolean. The stock load prefetches `StockEntity.PrefetchPathStockLocationCollection`. In the regenerated entities those members are gone or renamed. A mapping now reaches its stock only through `StockLocationDBID` → StockLocation → `StockDBID`. The stock's kind is a short `StockType` field, compared against the `StockType.Foreign` enum value. The other managers are getting the same kind of rename fixes (feedback, environment, tag mappings), so this is one step of a wider catch-up with the model.

Mappings no longer carry the stock name, so a name filter has to join. In the list filter I add the relations StockItemStockMapping→StockLocation and StockLocation→Stock to `filter.Relations` and compare against `StockFields.Name`. The rewritten filter is pushed into that predicate list (`pred`), and I am assuming `pred` is ultimately applied together with `filter.Relations`; that still needs a look. Deleting all mappings of a stock only needs the first join, because StockLocation already holds `StockDBID`. I prefer these joins over loading the locations first and then filtering by their IDs in memory. The joins keep it one query, and the result should match the old meaning of "mappings in this stock". The prefetch on stock load switches to `PrefetchPathStockLocation`. I should check whether that path is now singular or still a collection, and whether anything reading it still works.

In the block that loads a stock for a stock location, the assignment `manager.StockName = sStockName` has to go. That property probably no longer exists on the target. `sStockName` is still computed, and it may feed something later in that method. I should check who read `StockName` before and whether they now need the name through the location instead. Both the foreign-stock check and the supplier validation compare `StockType` with `(short)StockType.Foreign`. Stocks of any other type never hit the supplier requirement. That matches the old `true`-only behaviour, as long as existing data was migrated into the type correctly.

A test should check a few things. Filtering by stock name returns only mappings whose location belongs to that stock. Clearing a stock removes its mappings and leaves those of other stocks alone. The foreign-stock lookup is true only when a stock of the foreign type exists. Saving a foreign stock without a supplier is still cancelled with the existing message.